When a sonar range is set for channel 3 or channel 4 in Setup_Form, the value appears on the main trigger window in channel 2's time field, not the channel's own. Each channel's range should show in that channel's field, so the operator sees what is actually configured.

In the Select on the channel number, the cases for channels 3 and 4 set unit_Timer1 and then fill time_base3 or time_base4 and show Send_button3 or Send_button4, all correctly. But both cases write the range into Trig4_form.time_value2. This is probably a copy-paste from the channel 2 case. The effect is that channel 2's display is overwritten and channels 3 and 4 keep showing a stale value. The fix is to point each case at time_value3 and time_value4 in turn. Nothing is computed differently, and unit_Timer1 is untouched.

The same work also moves the Setup_Form save to key on this_setup rather than the channel, and moves BlockTime to SortInteger. Those changes are separate from this display slip. A test should set a sonar range on channel 3 and check that time_value3 shows it while time_value2 stays as it was. Channel 4 needs the same check.